Nothing in the user code reports whether a user still has a sale parked at the point of sale and not yet closed. Callers such as logout, user switching or turn closing need that yes/no answer to warn or block before the user leaves a document behind.

The user class today has a static entry point that reads a user from a DataTable through the private Ler. It has nothing about documents. Documents now live in DocumentoCentral, whose header carries CodUsuario, Pendente and Estado, and a parked document is left PENDENTE. So the question belongs here as a static helper keyed by user code. It does not need a loaded UsuarioCentral.

I count rows in DocumentoCentral.Tabela where CodUsuario matches and Pendente is 1 and Estado is "PENDENTE". I return true when the count is above zero. I reuse DocumentoCentral.Campos for the names, so they stay in one place. The values go in as @p0/@p1 parameters, the way TurnoVendedorCentral queries. Checking both Pendente and Estado leaves out a closed or ABERTO document that still has a stale flag. The string "PENDENTE" should probably become a Constante.Estado value if one exists, which needs a look. A test should cover a user with none, with one pending, and with one closed after being pending.